The docked orb's mode arc no longer builds against the rest of the island code. The foreground handling it uses when it takes and gives back the keyboard has its own private Win32 wrapper, which duplicates what the island now shares. It also imports a tray icon library it never uses. After the shared travel frames were reworked, its card animations still refer to the old frame members. The arc should compile again and behave exactly as before. Keyboard focus should still go back to the earlier window only while the island owns the foreground.

The arc view does two things that reach outside the file. When it takes keys, it checks whether its own window owns the foreground. If not, it records the current foreground window in `_keysWereWith` and then brings its own window forward. When it gives keys back, it restores that remembered window, but only if the island still owns the foreground. Today all of this goes through `DockedOrbModeArcNative`. That helper is redundant now that `TopNative` provides `Foreground`, `OwnsForeground` and `Restore` for the whole island. `TopNative.OwnsForeground` counts owned menus and popups as the owner, because it compares the root owner of the foreground window. I'll switch the five call sites over and keep the conditions exactly as they are: `held != 0`, a non-zero own window, and the ownership check before `Restore`. The rule that focus is never pulled from a window the user has moved to stays intact. Whether `DockedOrbModeArcNative` can then be deleted needs a look for other callers.

The scale-in animation samples the shared arc travel frames for Translation and Scale. The frame members it reads are now `Travel` for the time component and `Position` for the distance covered. So `home * (1 - Position)` keyed at `Travel` replaces the old `Elapsed`/`Travelled` pair. `DockedOrbModeArcTravel.Scale` now takes `Position` as well. I should confirm that `Travel` is really the time axis `DockedOrbCardAnimations.Sampled` expects, and not a distance. If it is, nothing changes in the tuples except the names. The 0.42 duration and the `at` start stay the same.

There is also a name-resolution problem. A `Cortex.Windows.Native` namespace now exists. Inside a `Cortex.*` namespace, a bare `Windows.UI.Color` probably binds to `Cortex.Windows` first and fails. Rather than renaming the shared namespace or adding an alias, I'll write `global::Windows.UI.Color` in `WithAlpha`. That is the narrowest fix. It leaves the rounding of alpha (0.85 gives 217, 0.6 gives 153) untouched. The `H.NotifyIcon` import is dead here, so it goes.

For tests, I want to pin down the alpha rounding in `WithAlpha` at those two documented values. I also want to cover the hand-back rule: with a remembered window and the island still in front, the remembered window is restored. If another window has the foreground, nothing is restored. Taking keys while already owning the foreground leaves `_keysWereWith` as it was. These call into user32, so they probably need a seam or a manual check rather than a unit test.